When the first-in-first-out cost pass prices a return, the no-VAT cost it writes comes out the same as the cost with VAT. It copies the original sale's VAT-inclusive cost and never reads the sale's own no-VAT cost. This affects both full and partial returns, so the no-VAT margin figures are wrong wherever a return happens. Returns of ordinary items should reverse the original sale's no-VAT cost the same way they reverse its regular cost. The cost pass should also write each row's cost against the receipt map it is meant to use.

The lookup that builds a return's reference cost works in two ways. For a set component it reads makelist_d by the parent code. For an ordinary item it reads the original sale row, selecting cost_back as price along with qnt. Then both o_cost and sOutCostNoVat are taken from the same "price" column, and lastPriceNoVat is computed from that column too. So a return always gets a no-VAT unit price equal to its VAT-inclusive one, even though the sale row also carries cost_back_novat.

My fix is to select a separate price_novat column in both branches and drive sOutCostNoVat and lastPriceNoVat from it. For the sale branch that column is cost_back_novat. makelist_d keeps only one price, so I alias price as price_novat there and note that the single price also stands for the no-VAT cost. That keeps one reading path for both branches instead of splitting the reads by item kind. The full-return and partial-return logic that follows stays as it is. A full return reverses the exact original total, and a partial return multiplies the rounded unit price, which now happens separately for the no-VAT figure.

Separately, the call to UpdateCostToDB_Ver2 inside the per-row loop passes inMapByMSPAll. It should pass inMapByCP, which is probably the map that the pass-stop check compares against. I'll switch that argument, but I still need to confirm what each map holds.

A test should cover an ordinary sale whose cost_back and cost_back_novat differ. A full return should reverse each value exactly. A partial return of 2 out of 3 should use each rounded unit price separately.